Economy still offers a public way for IAPManager to queue confirmed store purchases, but the store code this game now uses never confirms one. The entry point is dead and its comment describes a flow that no longer happens. Economy should describe purchases honestly.

Today Economy keeps m_UnclaimedPurchases, a list of product ids that ProcessUnclaimedPurchases awards once the world is running. The only way in is AddUnclaimedPurchase, documented as being for IAPManager. The store layer we build against probably never reports a confirmed purchase, so nothing should be calling that method. I remove it and reword the field comment to say the store confirms none. I first need to check that no caller of AddUnclaimedPurchase is left anywhere, IAPManager included.

I could also delete the list and ProcessUnclaimedPurchases. I keep both so the award path stays in place if a real store returns. It just runs over an empty list. I also drop the old remark that the list is not saved, since it described store behaviour that no longer applies. No behaviour test fits a method that no longer exists. The useful check is that the game still starts and runs its auto-save with GameRunner.Errors empty, which the new save-and-backup test already asserts.